The redirect code has readability problems in a few places. Some variable names are vague or misleading, such as a Pushover scheme stored in a variable called `newDevice` and a send status called `i`. Some values are stored in a temporary only to be returned or used once. The code should read clearly so future maintenance is easier, and runtime behaviour must not change.

In the Pushover redirect, the `___test___` branch assigns `SnarlSupport.SnarlStatusCodes.NotImplemented` to `result` and then returns `result` on the next line. Returning the status code directly says the same thing in one line. The test-send handler stores the outcome of `scheme.Send` in `i` and compares it with `Success` to decide on a 204 response. I'll call it `result`, which matches the name used elsewhere in the file for status codes. In `mgmtAddNew` the new `PushoverSchemeSettings` object is named `newDevice`, which is probably left over from device-oriented code and is wrong here. `newScheme` fits the object, the `_settings.Schemes` list it goes into, and the `~edit?scheme=` redirect built from its `Guid`.

This is a pure rename and inline, so nothing observable should change. The same status code is returned, the same redirect URL is built, and the same 204 comes back on success. The renamed `result` sits inside a separate method body from the early-return branch, so I don't expect a clash, though it is worth a quick compile check. The same tidy-up is going into sibling redirects too: the Pushbullet scheme list, mail scheme duplication, and the Instapush argument names. Those renames must keep argument positions intact. A test only needs to confirm that the test-scheme path still returns NotImplemented and that adding a scheme still redirects to its edit page.